The update engine and file-system code carry leftover temporaries. Some locals only copy another value, and others are assigned but never read. They make the logic harder to follow and cause compiler warnings. The code should be tidied so behaviour stays exactly the same.

In the update engine, the file-sync check copies relativePath into file_path. It then tests file_path's length and looks for ".nm!" in it to decide whether to return DFP_ABORT. The install-finished trace builds a local value holding "用时:" only to concatenate it once. Neither local adds meaning, so I use relativePath and the literal directly. The length check stays greater than 4, the IndexOf check stays greater than 0, and the trace text and elapsed-time expression stay the same.

The same cleanup runs through the file-system classes. There, mydir merely aliases dir, and nTick and szTempName are written but never read. The two CFileStream locals, oldFile and tempFile, look unused, but they are constructed objects. I should confirm that their constructors have no side effect the patch code relies on before I drop them. No new test is needed, though the existing update and extract paths should still pass, including the abort on ".nm!" files.